A new game can only start with finished deposit buildings on the map, and none of them are staffed. We want the starting map to also place the settlers' own buildings. Each one should be either finished or still under construction, with its materials taken from the starting stock. It should also have a set number of settlers already working it. The opening should show the colony at work, with carriers hauling materials to a construction site.

Right now the new-game setup walks the deposit spots from the terrain grid, which hands back a position and a building. For each spot it creates a finished structure with no resources deducted and nothing else. The map key carries only the tile, its terrain and the building, so a map author cannot ask for a construction site or for workers. BuildingManager.SetUpNewGame also runs late in the sequence, after the logistic, citizen and resource managers. Logistics is starting to listen for building-instance events, beside the construction events it already listens for, so the building state probably needs setting up before LogisticManager.SetUpNewGame. I move that call up.

The spots will now come back with their whole map key. Its UnderConstruction flag picks a construction over a finished building, and deducts resources only in that case, so a site's materials really come out of stock and can be requested for carrying. If Workers is positive, I open that many slots on the last skill slot of the workforce. For a construction that is its dedicated workforce, and for a finished building it is the primary workforce. The workforce can be null, for example on a building without one, so I guard that. A test should pin down that a carrier spawns and walks to the construction after boot.